The test suite pins the same behaviours in several places. Settings-key sharing, default reads, the old-backup migration, the high score after migration and the JSON round trips of the save types are each checked in more than one test class, and some of those checks run the whole game to prove something a narrower test already proves. That makes the suite slower and means one behaviour change breaks several tests at once. I want each behaviour covered once, in the test where it fits best, with no coverage lost. The migration test in particular should carry everything the old data path has to guarantee.

The framework tests have a test, SettingsKeysShareTheStoredKeysOfTheirStrings, which writes "ads_enabled", SettingsType.SFX and SettingsType.NOTIFICATIONS_ENABLED and reads each back through the other form. MigrationCopiesTheOldBackupOnceAndMarksItselfDone already writes the old keys as plain strings and reads "ads_enabled" and "notifications_enabled" through SettingsType. That is the same string-to-enum sharing, reached the way real users reach it. The only key the migration test does not touch is the sound one. So the migration test should seed "key_sndEnabled" as "False" in the old backup and assert that GetBool(SettingsType.SFX, true) comes back false. Then the standalone test adds nothing and can go. I want a comment in the migration test saying the old keys are copied as strings and read through their SettingsType, so the reason for the assertions stays visible.

OneArgumentReadsOfMissingKeys checks the one-argument defaults: SFX true, TUTORIAL_KEY false and STAR_KEY 0. Other tests read those keys with explicit defaults, so I still need to confirm that the implicit defaults are exercised somewhere else before I drop this test. That means a game-level test that starts fresh and relies on them. If nothing does, the check belongs somewhere, not nowhere.

ServicesTests currently seeds an old backup with a high score of 300, asserts the migration flag, and asserts that the HighScoreService reads 300. It then restarts with a later "hardhighscore" backup to show it is not copied again. That duplicates the framework migration test, which already sets the flag, copies the values and, in its second half, saves a later "star" backup. I am moving the one assertion that test lacks, the ordering guarantee, into the framework test. After StartGame, GameServices.GetHighScoreManager().GetHighScore() must equal 42. The migration has to run before the providers start, and only the service reading the value proves that; reading the DB key alone would not. The services test then only checks that every service starts, the game scene loads, and the user id survives a restart.

For JsonRoundTripsTheSaveTypes, the GameSaveData, ChallengeSaveData and DailyChallengeState round trips are probably read back for real in the job tests: the run save, the challenge stars and the daily window. A serializer check on them here is redundant. SkinSaveData and RewardedVideoState are not read back there, so they stay. I will leave a comment naming what moved so nobody re-adds the others. The activation DateTime stays because RewardedVideoState still uses it.

Some edge cases need care. The backup mixes "False" and "false", so the migration test keeps both casings and still expects false for each. The keys string has to list "key_sndEnabled" between the others with the same "||" separator, or the value is never copied. The high-score assertion must come after StartGame, through the service and not the store.

The other classes get the same treatment. The tap, resumed-run, menu-stack, star-system and speed-timeout tests that repeat behaviour pinned elsewhere are dropped. Unused usings such as Host, MenuSystem, StoreSystem and Entitas are removed, and so is the GoogleIAB.testPurchasesSucceed reset that no remaining test needs. The summary comments no longer claim a full playthrough or tutorial systems. What the migration test must pin down is this: all four old values are copied with the right types, the high score service sees the migrated best on first start, the done flag is set, and a later backup is not copied.